The bevel gear topography and pitch evaluations take the hit points they read back from PC-DMIS and ignore what was actually probed. Each hit is read in the TEMPALIGN alignment, but from the nominal (theoretical) dataset, so coordinates and normals are the targets rather than the real surface. Every measurement therefore comes out as a perfect match to the master data, and real flank and pitch deviations never appear. The evaluation must read the measured position and surface normal of every hit, still in the TEMPALIGN alignment, so that reported deviations reflect the part on the machine.

Three places in this file read back hits from a feature command. All of them call GetHit with the TEMPALIGN:tempalign alignment, the part coordinate system (FDATA_PRT) and no plane projection. The first reads only Cartesian coordinates into hX, hY, hZ in a loop up to NumHits. The other two, one on tmpFeatCmd and one on a newly created newFcmd looping to tmpHitNumbers, read both the Cartesian point (tX, tY, tZ) and the IJK normal (tI, tJ, tK for newFcmd). Every one of these calls asks for FDATA_NOMINAL. For auto or scanned features, PC-DMIS's nominal set is the theoretical target handed in when the program was built. We are reading back the values we wrote, not the contact points, so deviations probably come out near zero no matter what the part looks like.

The cause is just the dataset argument. The alignment is right. TEMPALIGN is the alignment that MeasureRefPoints turns by the mean clocking angle from the two reference points, and the topography and pitch programs recall it. The coordinate system and plane type are fine too. So the fix is to change FDATA_NOMINAL to FDATA_ACTL in each of these GetHit calls and change nothing else. I also considered reading the nominal and actual sets together and computing the deviation here. That would change what the downstream evaluation receives, though, and the evaluation already compares against the master flank data itself. It only needs real measured points.

The normals need the same care as the points. If I switch only the Cartesian read to actual and leave the IJK read on nominal, the point and its normal come from different datasets. Any projection of the deviation along the normal would then mix the two. For each hit, both reads must use the actual set. Hit indices are 1-based and run to NumHits or tmpHitNumbers inclusive, and that stays as it is. One thing I still need to check: a hit that was skipped or failed may return zeros or stale values from the actual set, where the nominal set always had a value. Whether the surrounding code guards against that needs a look. With real data, hits that look odd now become visible.

Related fixes are landing at the same time. One corrects the flank letter check so that R is read from index 1 of the name parts, not index 2. Another corrects the flag reset on cancel to IsPitchMeasured instead of IsTopographyMeasured. The two-reference-point flow now creates TEMPALIGN from real probed points, which is why reading actuals in that alignment makes sense. I should check that no other evaluation path still asks for nominal hits where it means measured ones.

A test should pin down that for a measured feature whose actual hits differ from nominal, the values passed on from all three read sites equal the actual coordinates and normals in TEMPALIGN. A synthetic offset on one flank should then show up as a matching deviation rather than zero. For an unmodified master part, the results should stay close to zero.